The super list view user control does not build and cannot show anything. Its markup is missing from the project, so nothing lays out the toolbar and list or fills the control's named element fields. Several partial files of the class also each declare the same list view property, and code that reads `My.Settings` has no settings class to reach. I want the control to compile and, when created, to show its button panels (rows, print, export, config, separator), the activity label and the list view, with every named element wired up so the existing handlers and code behind work.

The generated part of `UCWPF_SuperListView` keeps a `_contentLoaded` flag and a `Connect` method, which marks it as an `IComponentConnector`. Nothing in the class provides `InitializeComponent` or loads markup, though. The interface member is unimplemented, and even if the constructor reached that point, no content would ever be set. `Connect` would never be called, so fields such as `List_View1`, `MainGrid` and the `Btn_LW_*` buttons would stay `Nothing`. The rest of the code behind would then fail as soon as it touched them.

I could recreate a .xaml file and let the build tasks regenerate this partial. That would mean rebuilding the markup build step and risking a regenerated `Connect` whose ids no longer match what the code behind relies on. Instead I'll write `InitializeComponent` by hand in this partial. I'll express the layout as a VB XML literal: a two-row `Grid` with a horizontal toolbar on top and the `ListView` in row 1. I'll parse it at runtime with `XamlReader.Parse`, set it as `Me.Content`, and then call `Connect(i + 1, Root.FindName(name))` for each name in turn. That keeps `Connect` as the one place where fields are assigned and any handlers are attached. The name array has to follow exactly the id order `Connect` uses, from `MainGrid` at 1 through `List_View1` last. I need to go through its `Select Case` once more and compare it entry by entry, because a shifted id would put a button into the wrong field with no error.

The XML literal declares the presentation and xaml namespaces on the root element, and `ToString` carries them through. That is what `XamlReader.Parse` needs to resolve `Grid`, `Button` and `x:Name`. Names declared inside parsed XAML are registered in the root's namescope, so `Root.FindName` should find every one of them. If a name were misspelled, `FindName` would return `Nothing` and `Connect` would either store `Nothing` or fail on a cast. Keeping the two lists in step is therefore the main thing to check. The `_contentLoaded` guard makes a second call a no-op, so the markup is never parsed twice. `TextInfo1` starts at zero width, which fits a text field that the code behind presumably sizes or fills later.

The captions are plain text: the Italian tooltips for insert and delete row, and short labels such as "Stampa", "Cerca", "XLS" and "Impostazioni". Styling is probably applied by the existing style code rather than here, so I'm keeping the markup minimal.

Other partial files of the class each declare `Public Property ListView1`, and duplicate members in partial classes stop the build. I'll remove those declarations. Code that still refers to `ListView1` needs a look, because it may have to move to `List_View1` or to a single remaining declaration. Code in the project reads `My.Settings`, so I'll add a `MySettings` partial with the usual synchronized default instance and no settings of its own.

A test should create the control and check several things. `Content` should be a `Grid` named `MainGrid`. Every field that `Connect` assigns should be non-null and of the right type, and `List_View1` should sit in grid row 1. Calling `InitializeComponent` a second time should leave the same content instance in place. Clicking a button such as `Btn_LW_InsertRow` should reach its existing handler, which confirms that the id order matches what `Connect` expects.